The board editor scene cannot be built yet, because the game board, its cameras and the token pool are only ever set up inside the level scene. The editor needs that same board, placed elsewhere and zoomed out so a 17 x 12 board fits. Separately, the level-completed dialog is too bare to show real results. It should show play time, time limit and timed gold, moves, each objective's sprite and count, gold and gems won, the XP gained, and the leaves. Finishing a level must show a full, checkable results screen.

Today the level scene's build method does everything inline. It creates the board camera with its BoardCamera and the pool with its prefabs, preloading 100 tokens. It then places the Board object at -320, -720, the offset that centres a 9 x 9 board, and wires BoardCamera, CameraBackground, Foco and cachedTrasnform. After that it builds the interface and the tutorial. The editor scene needs exactly this board setup, but at -640, -560 and with the board camera zoomed to 0.7. Copying the block would give two pool definitions that could drift apart, so I'm pulling it into one public method that takes x, y and a zoom and returns the Board.

The zoom defaults to 1, which keeps the level scene's camera where it is. The level scene passes -320, -720 and keeps its comment about the tab layout next to that call. The method has to set ZoomFactor on the tk2dCamera right after creating the board camera, so the BoardCamera picks up the zoomed camera. Returning the Board lets the editor set EditorMode and hook up its BoardEditor. The editor also creates its board before BoardEditor, so the board's Start, which sets the background, runs before the editor loads the level. The interface and tutorial stay in the level scene only.

The results dialog now has a title, a GemRow label and four bare ObjectiveCompleted children, and relies on B.FillReferences for the rest. That is not enough. The finish flow counts up the play time, time limit, timed gold and moves, shows the gold and gems won, shows either a normal XP label or a max-XP one, and can show the leaves. An ObjectiveCompleted also needs its spriteObjective and labelQtde. Because the labels now sit under icon sprites, for example GoldRow/lbLevelGold, I'd rather assign every field explicitly than trust name lookup over nested children. So I'm dropping both FillReferences calls and wiring each field by hand.

Layout details matter to the behaviour. The coins and gems fly to 50 to the left of their labels, so each label sits 50 to the right of its coin or gem icon. lbLevelXP and lbLevelXPMax share one spot, since only one should show, the max one at the top XP level with 100 gold. Term labels for time, time limit and moves go on the left, with the value labels beside them. I'm moving each objective into its own small builder that gives it a goal sprite and a count label 40 to its right. Each row starts inactive and pops in only when it has an objective. The leaves also start inactive. The gem row still hides when the level has no gems.

The edge case I care about is unused objective rows. A level with two objectives must not show rows three and four, which is why every row starts hidden. The default zoom keeps the level scene unchanged, and the editor's board differs from the level's in its position and its smaller zoom.

A test should finish level 1, for example by skipping it with the debug key after digging a gem and setting the moves to 7. It should then read the screen once the counters have run. It should check the title, the time, "N/A" for the limit, the moves, the first two objective counts, the gold, the gem count, the "+50 XP" label and Continue, and check that Objective3 is absent. Pressing Continue should land in the garden with the level, coins, gems and pending XP updated. The editor scene's own tests should cover its board.